The XML load and save helpers in this utility class hold onto values in throwaway locals. The deserialized object is stored only to be returned on the next line, and an `Encoding` is stored only to be handed to a `StreamWriter`. This is noise in code that gets read often. I want these helpers tidied so they read directly, with no change to what they load, write or log.

Right now the asset loader deserializes from a `MemoryStream` over `ta.bytes` into a local `obj` and then returns it. The two save paths do the same kind of thing: one writes under `ASSETS_PATH` and one uses `Path.Combine` with `DATA_PATH`, and each assigns `Encoding.UTF8` to a local `encoding` before building the `StreamWriter`. None of these locals is used anywhere else, so I can return `xmlSerializer.Deserialize(myFileStream)` directly and pass `Encoding.UTF8` straight into the writer. The SDK cookie setup has the same pattern, with `adKey` set to an empty string and then overwritten, so I'm folding that into one declaration in the same pass.

I'm keeping this purely cosmetic. The `using` blocks, the try/catch with `MLog.e`, the null-`obj` behaviour, and the manual `sw.Close()` all stay as they are. Wrapping the writer in its own `using` would look cleaner, but it could change when or whether the stream gets flushed, and that doesn't belong in a no-behaviour-change cleanup. Returning from inside the `using` still disposes the stream, so control flow is the same. The existing round-trip checks are enough: save an object, load it back, and compare. A missing asset should still come back null.